The workflow-instance lookup in the RZRQ package instruction presenter uses inconsistent naming. The private worker is spelled getWfInsTanceId, with an odd capital T, and the interface method's second parameter is ModifyId in PascalCase while the rest of the code uses camelCase parameters. Tidy these names so they read consistently and are easier to search for. Behaviour should not change.

Today the explicit implementation of IRzrqPackageInsPanelPresenter.GetWfInstanceId takes insId and ModifyId. It checks localAsyncManager.IsRunning for the private worker getWfInsTanceId and, if that is running, calls StopInvoke. It then calls BeginInvoke with the two ids. The comment says only the newest lookup is kept. The worker's name differs from the public GetWfInstanceId only by case, and the stray capital T makes it look like a different concept. It also makes searching for "WfInstanceId" miss it. The region headers repeat both spellings. The PascalCase ModifyId parameter breaks the camelCase convention used by the other parameters, such as insId and the worker's modifyId.

I will rename the worker to getWfInstanceId and update every method-group reference to it: IsRunning, StopInvoke and BeginInvoke all key on that delegate, so all three must change together. I will rename the parameter to modifyId in both the implementation and the interface declaration, and update the #region text so the headers match. A name-only change to a parameter does not change the interface signature, so implementers still compile. Callers using named arguments such as ModifyId: would break, so those still need a search. No tests are needed beyond confirming the build, and that the stop-then-begin behaviour of the lookup is unchanged.